In the CompanyByPropertyProvider lookup callback, the values read from the response headers sit in variables named value through value7, plus a flag. To know which one ends up in Name, Bulstat, TaxNumber, LiablePerson, City, Address or Email, a reader has to count positions. Each variable should be named for the company field it fills, and the flag for what it means: that at least one field was found. Behaviour must stay exactly the same. The goal is only to make the lookup easy to read and check.

Right now the callback gets the header dictionary from response.GetHeaders() and calls TryGetValue seven times with keys from StringResources. The first call's result goes into flag, and each later hit sets flag to true. If flag is set, the callback builds a CompanyRecord. The outputs are named value and value2 through value7, and the initializer maps them in order to Name, Bulstat, TaxNumber, LiablePerson, City, Address and Email. Nothing in the code is wrong. The problem is that the names carry no meaning, so a reader matches them up by position, and swapping two of them would be easy to miss.

I am renaming each out variable to the record property it feeds: name, bulstat, taxNumber, liablePerson, city, address and email. The flag becomes anyFound, which says what it tracks. I am keeping the current structure: the first TryGetValue seeds the flag and each later hit sets it to true. I could fold everything into one boolean expression, but that changes how the code reads and gives reviewers more to check. A rename alone is easy to confirm. The resource keys stay as they are, and I am not trying to read what they say. The pairing comes only from the variable order and the initializer, which the rename keeps intact.

The behaviour has to stay the same. Missing headers still leave their field null. The record is still built when any one key is present, and it is still not built when none are. The same kind of local renaming is happening in other places (flag, num, obj, item1), so this fits that cleanup. A test that feeds in a partial header set should confirm that each header lands in the right property and that callback is not called when no key is present.